Every read method in the SQL data-access classes repeats the same try/catch block: run the query, log the exception with a "File.cs Method" tag, and return a fallback. The logging and fallback logic should live in one place so that each DAO method shrinks to its query alone and stays consistent.

Right now GetWechatTemplate wraps a scalar query in a try block. It converts the result with Convert.ToString, and on any exception it calls SqlHelper.Log with "LSWechatNoticeDAO.cs GetWechatTemplate" and returns string.Empty. The email, SMS list, staff, manager-log and staff-log DAOs repeat this shape, and the tag, the fallback value, the query and how the result is converted differ. So I am pulling it into one helper, SqlHelper.Get. It takes the log tag, the fallback value and a lambda that runs the query. The other DAOs' read methods get the same rewrite.

For this method, behaviour has to stay the same. Convert.ToString still turns a null scalar into an empty string, and a thrown exception still produces the same log tag and string.Empty. A test should cover both cases: a category with no matching row returns an empty string, and a failing query returns string.Empty and logs under that tag. The Get helper itself is not written yet, so I still need to check that it catches and logs the way the old blocks did.